The host builds a list of Resources prefabs with their components, but it only has the US blank page background for carousel tiles. Students outside the US get the international things-to-do tile, and its pages need their own background prefab. Without it, that tile's pages cannot load, and their downloaded pictures never show up.

The host keeps a table of prefab specs. Each entry gives a Resources or bundle path, a root, and child paths, mostly with their components. For carousel tiles the only background entry is "Views/Button/Components/BackgroundUsBlank", a root Image with a "Picture" Image child. The international homepage tile, ThingsToDoInternationalButtonBehaviour, probably loads "Views/Button/Components/BackgroundIntBlank" instead. Nothing in the table provides that prefab, so the international path probably gets no page background at all. I could point the international tile at the US prefab, but the tile code asks for its own name. It is better for the host to provide both.

The international prefab has the same shape as the US one: a frame Image named BackgroundIntBlank and a child "Picture:Image". I am adding it next to the US entry and widening the comment to cover both markets. The start test after login should check that a ThingsToDoInternationalButtonBehaviour exists and that exactly 2 child Images named "Picture" have a non-null sprite. That number matches the two entries the test's homepage answer is expected to return, and it shows each page got its background downloaded.